When a bone is put back and the penalty pushes a player's score below 0, the game does not end. It keeps waiting for the next click, and the end only shows up after a later bone is taken. The game should end at the very moment a score drops below 0, whether that happens by taking a bone or by putting one back. The final screen should show right away, and no further turns should be accepted. Today a player can keep playing after they have already lost.

In the routine that handles a put-back, the program lowers the score, redraws both point totals and then hands control back with gamer1(). It never runs the end-of-game check there, so the handler stays "p1dar". The take path probably already runs that check, and that explains why the game only ends on the next take. The fix I favour is to call endgame() at the end of that routine, after the branch that redraws the scores. That way it runs no matter which branch inside was taken, and the decision stays in one place. Copying the "below zero" condition into the routine would split that decision across two places.

The tests currently hide the bug. In the put-back branch, Turn() asserts that the handler is still "p1dar", which is now wrong when the penalty ends the game, so that assertion has to go. PlayToTheEnd skips the end check after every put-back. It should check after every turn, and it should report whether the turn that ended the game was a put-back, instead of whether any put-back ever happened.

Whether a game ends at a put-back depends on the dice, so a single game proves nothing. I mean to replay games, pressing at 900,300 (probably the restart), up to 200 times until one ends at a put-back. Then I assert that a score is below 0, with a clear failure message. The end-screen checks stay as they are: the "son" shape is visible and the #9f5e23 text is present.